The request cache level used for update checks and other server lookups has many overlapping values, and callers pick among them inconsistently. We want just two clear choices, "cached data is fine" or "always fetch fresh". Modal calls should also stop passing options the navigation service no longer needs.

In this file, the sign-in flow opens the SSO widget through `_navigationService.ShowModal` with `onCancelReturnDefault: true` and treats a null `CustomerGuid` as a cancel. The post-activation update check builds an `UpdateCheckRequest` with `RequestCacheLevel.Normal`. Elsewhere, `Disallow`, `IgnoreCache`, `None`, `Expired`, `ShortTerm`, `Any`, `ReducedThreshold` and `TransientRetrieveAndCacheAll` all express some form of "cache or no cache". With the enum reduced to two levels, `Normal` here maps to the cache-allowing level, and the fresh-fetch variants elsewhere map to the no-cache level.

I drop the modal flag on the assumption that the simplified `ShowModal` returns default on cancel by itself. The `result == null` check depends on that, so I need to confirm it. The comment about seeing the newly activated map now sits on a cache-allowing request, so I should check whether a cached response could hide that map. Tests should check that cancelling sign-in still returns null, and that the update request carries the intended cache level.